The add-stock-consumption form does not reliably default the transaction date to today. It sets the date picker from a formatted string. It also computes profit against a product looked up again from the combo box, not the one recorded on the transaction. Dates and profit should be correct whatever the locale or combo state.

Today the form's init sets dttransdate.Text from Utils.GetDate(). That sends a formatted string through the DateTimePicker's text parsing. Whether it lands on the intended date probably depends on the format GetDate emits and on the machine's culture, and a UI test can't count on it. Assigning dttransdate.Value = DateTime.Today sets the date directly with no parsing. The sibling forms do the same thing: the edit form via Utils.GetDate(transInfo.TransactionDate...), and another CRM.transaction form's init via GetDate. They need the same treatment, with the edit form using TransactionDate.Date.

In the save path, profit is computed by re-reading cmbproduct.SelectedValue and parsing it with int.Parse. If the combo's state has drifted, or SelectedValue is null, that lookup breaks or picks the wrong product. ti.Item is already the product being recorded, so I look up KC_GetProductInfo(ti.Item). That way AvgPrice and the saved item cannot disagree. A test should check that the default date equals today, and that Profit equals (OutPrice − AvgPrice) × amount for the saved item.